When several pictures are selected and the selection has gaps, the picture menu's move-forward and move-backward commands still trigger the multi-picture move, which should not apply to a gapped selection. They should do nothing in that case, just as the multi-picture menu does, so pictures are not reordered unexpectedly.

In the Else branch, taken when several pictures are selected, both the forward and backward handlers currently call PerformClick on mnuMultiPicMoveForward or mnuMultiPicMoveBackward without checking anything. The multi-picture menu's enable state is set by PopUpMultiMenuEnableHandle, which probably disables the move items for a selection with gaps. Nothing refreshes that state here, and PerformClick probably ignores it anyway. So a gapped selection is moved even though the multi menu would refuse. I will call PopUpMultiMenuEnableHandle first and then click only if the item is enabled. That keeps the rule in one place instead of repeating the gap test in these handlers. The single-picture path stays as it is.

A test should select pictures 2 and 4 out of four and check that both multi move items are disabled. It should then click mnuPicMoveForward, confirm the order is unchanged, and confirm no dialog is answered. A contiguous selection should still move as before.